In the entire training scene, tapping a cost toggle other than the first does nothing: the start button always trains at the first cost. Tapping a toggle should select its cost, so that a player with enough points can start a costlier training.

The scene table builds the entire training scene's cost toggles with their labels and turns the first toggle on. Nothing connects a toggle's value change to the scene, so the scene's selected cost never moves off the first. OnButtonClickCost on the scene is probably the handler the screen expects for a cost choice. I want each toggle's onValueChanged to call it with that toggle's own index. The index has to be copied into a local inside the loop so each listener keeps its own value. The listener also fires when a toggle turns off. Whether that matters depends on how OnButtonClickCost treats a repeated or off call, and I still need to check that.

The test sets level 5 and 15 training points, taps the third toggle, and presses start with OnButtonClick(1). It then waits until the server's training_point drops by GetCostNum(2). That ties the tap to the cost that is actually charged, and a first-cost charge would fail the test.